Several profile-statistics methods use meaningless local names: `current`, `current2` and `num`. This affects the stars total for a case, the overall hidden-object high score, and the count of beasts encountered. In the high-score method, `current` is a case id and `current2` is a scene id, and the reader has to keep that in mind while reading the key lookups and the call to the per-scene overload. The locals should be renamed to say what they hold. The purpose is to make these methods easy to read and review. Behaviour, return values and signatures must stay exactly as they are.

The stars-total method walks two lists. One is the main hidden-object scene definitions from `GetAllHiddenObjectSceneDefinitionsFromCaseFlow`, and the other is the bonus scene definitions from `GetAllBonusSceneDefinitions`. For each entry it adds `GetStarsEarned(caseId, ...)`. `GetHiddenObjectHighScore(out string maxScoreSceneId)` copies the case keys and then the scene keys of each case. It calls the per-scene overload for each pair and keeps the first strictly greater score, along with the scene id it came from. `GetBeastsEncounteredNumber` counts the cases whose element count is at least the `CaseFlow` length of their entry in `caseData`, or whose beast `CalculateIsBeastIdentified` reports as identified. All three use generic loop names, and two use `num` for the accumulator.

The change is a readability fix. The loop variables hold definitions or ids, so I name them by role. In the stars method they become `sceneDef` and `bonusDef`. In the high-score method they become `caseId` and `sceneId`, with `highScore` as the running value. The beasts method also gets `caseId`, and its counter becomes `encounteredCount`. I keep the existing `hiddenObjectHighScore` local, because it already reads well next to `highScore`.

The one hazard is shadowing. The stars method already has a parameter called `caseId`, so naming its loops that way there would not compile. That is why those loops get definition-based names. The two methods where I introduce a `caseId` loop variable take no `caseId` parameter. The per-scene overload `GetHiddenObjectHighScore(string caseId, HiddenObjectSceneDefinition sceneDef)` is a separate method, so its parameter names do not clash. I could restructure the loops as well, for example by iterating key-value pairs instead of copied key lists, but that would change behaviour if the dictionaries are modified during iteration. It would also make a rename harder to review. I leave the structure alone.

Every edge case stays as it is. A null `Cases` or a null `Scenes` is still skipped. No scenes still gives 0 with an empty id. The strict `>` still keeps the first scene on a tie. The beasts method can still throw `KeyNotFoundException` when the profile holds a case id that `caseData` lacks, and the existing comments that describe these points remain accurate. Nothing outside this file needs to change, because only locals are renamed.

Tests should fix the current behaviour so the rename can be checked against it. For the high score I would check the empty-profile result, tie-breaking toward the first scene found, and that the scene id returned belongs to the maximum. For the beasts count I would check both branches of the condition. For the stars total I would check that bonus scenes are included alongside the main flow.